Two tests in the PDF merge test class each merge a single PDF by itself and then check where its first-page link jumps. Both build the same one-file Files document and empty Links table, choose the same output path, call MergePDFs and assert that it succeeds, all copied out line for line. The copies hide what each test is really about, which is the fixture and the expected jump target. I want that shared single-file merge setup written once, so these tests read in a few lines and any future single-file merge test can reuse it.

Right now, the test that writes a goto PDF with a FIT destination and the test that writes a PDF with a local goto to a named destination "sec" both repeat one block. That block builds a wwimaging:Files document holding one File whose path is the PDF, whose reference-path is a.doc in mDir, and whose toclevel is 1. It adds an empty wwimaging:Links document, sets the output to out/book.pdf under mDir, asserts that MergePDFs on a new ImagingExtension(EmptyFiles(), false) returns true, and then asserts that GotoTargets of page 1 in the merged file equals a single 2. The only parts that differ are how the input PDF is written.

I'll move that shared setup into a private helper, MergeAlone, that takes the PDF path, does the merge, asserts success and returns the merged path. I keep the success assert inside the helper. A helper that hands back a path to a file that was never written would cause confusing failures further down, and every caller wants that check anyway. I don't fold the GotoTargets assertion in, because the expected targets belong to each test and other single-file tests may check something else. A bigger fixture builder that takes several files and a link table seems like the obvious alternative, since the three-file test builds similar XML. But it needs a TOC level per file and real link entries, so a general builder would either grow parameters or hide what that test sets up. The single-file case is the one that repeats exactly, so that is the one I pull out.

The helper puts the path straight into an XML attribute by string concatenation, just as the inline code does. Paths containing characters like & or quotes would break it, but that is no change from today because mDir is the same. The reference-path stays a.doc in every case, even when a future caller passes another PDF name. That is fine for a merge with an empty link table, but I'll note it in the helper's comment as "merges the one PDF at the given path on its own". The output always goes to out/book.pdf, so two calls in one test would overwrite each other. Each test calls it once, so that is fine.

Nothing outside this test file needs to change, and the production merge code is untouched. The remaining test bodies shrink to writing the fixture and asserting that GotoTargets of page 1 of new PdfReader(MergeAlone(a)) equals a single 2.

Nothing new needs testing. The point is that both tests still pass with exactly the same expectations, so the behaviour they pin down stays as it was: a same-file link, whether it is a FIT goto or a named local destination, lands on merged page 2. The helper shouldn't swallow the MergePDFs result. If it did, a failing merge would show up as a reader error instead of a clear assertion failure.